The integration tests for the business-object layer do not cover parent/child rows. Nothing checks that child rows saved under a parent get the parent's key, that loading brings them back in the requested order, or that deleting and editing a child and then saving again reaches the database. These paths are common, for example a size grid and its sizes. A regression in key propagation, ordering or deletion of children would not be caught today. I want a test that exercises this whole round trip against a real database.

The test class already has fixtures like MetierTask that cover a single table being saved and reloaded. None of them covers a CMetier whose root TClassTable has a child collection. That is the case where the framework must copy the parent's generated key into each child row. It must also honour the ordering ChampWhere on reload and translate a Delete on the collection into a database delete. I want a small model that is close to real usage: a grille_taille parent and its libtaille children, where each child carries no_grille_taille.

I'll define a nested MetierGrille inside the test class. Its Ref_Grille declares the libtaille child collection through TClassTables in EvConstruction. Its Ref_LibTaille sets "ordre" as a read field with SetLecture, so the column is loaded. NewClass returns the single root table. A static Charger loads by primary key with a WHERE on grille_taille and an ORDER BY on libtaille.ordre. I'm keeping the model inside the test rather than reusing a production metier, so the test depends only on the two tables and not on unrelated business rules.

The test inserts three sizes out of order (M=2, S=1, L=3) and saves. It then counts libtaille rows with the parent's new PrimaryKey, which proves the key propagated. On reload it asserts the order S, M, L, which proves the ordering clause is used rather than insertion order. Next it deletes M by MagicNumber, changes L's ordre to 2 in the same collection, and saves again. A string_agg query ordered by ordre must then return "S,L". That single query checks that the delete happened, but not that the update to an existing child persisted.

Edge cases: the label uses the unique suffix U so parallel or repeated runs don't collide. Deletion and modification happen in one save, so the framework has to handle a mixed change set. I rely on existing helpers (Contexte, Compte, TestDb.Scalar). Both tables need to exist in the test schema with a no_grille_taille column on libtaille, which I should confirm.